Under Mono, the DM2008 concentric bracings results dialog fails while it is being built. The status image column is set narrower than its own minimum width, which Mono rejects. The ΔΩ value also needs to be formatted as a plain coefficient, so the dialog must open and show its values correctly.

Right now the grid setup loop gives column 1, the unnamed status-image column, a fixed width of 22. The Windows framework quietly raises a column's width to its MinimumWidth when asked for less, so this has always worked there. Mono throws instead. The fix is to ask for the larger of 22 and col.MinimumWidth. That keeps the narrow look wherever the minimum allows it and never requests a width below the minimum. I'm using the fully qualified System.Math.Max so the call can't bind to some other Math type in scope. The same one-line fix is needed in the sibling dialogs that size their image columns the same way.

labelDeltaOmegaVal currently formats its value with EUnitType.UT_NO_DIMENSION. I'm moving it to EUnitType.Other_Coefficient, the type the code-parameters page now uses for βy and βz. That way dimensionless results are formatted the same way everywhere. A test should open the dialog on the sample bracings model under Mono and check that it builds without throwing, that column 1's width is at least its minimum, and that the ΔΩ label shows a formatted number.